The chase state in MonsterState_Chase fires its monster-info switch event using the bare numbers 11 and 10. It is hard to tell which event this is, and it can silently break if event ids change. It should name the in-game HP bar refresh event, with unchanged behavior.

At the end of the HP update in MonsterState_Chase, the code creates an EventParamSwitchMonsterInfo registration through EventManager.instance.CreateEventRegister, passing 11 as the category and 10 as the event id. It then calls SetInfo with num, the unit's hp and the unitData. The literals say nothing about their meaning. If the enums behind them are renumbered, this call will quietly target the wrong event. I want EventManager.Event.InGame for the category and InGameManager.InGameEvent.UI_REFRESH_MONSTER_HP_BAR, cast to int, for the id.

The values only stay the same if those enum members currently evaluate to 11 and 10. I still need to confirm that, along with whether the method takes the Event enum directly for its first argument. That looks likely, since the id needs a cast and the category does not. Other callers of CreateEventRegister probably use literals too, but I'm limiting this to the one call. A test should check that this path still dispatches to the same listener with the same SetInfo arguments.